When the host starts, it does not store an app version in the app configuration. The startup test therefore sets "appVersion" to "2.5" itself before it checks the user's MobAppVersion. The host should write its own version at start, so the test covers the real startup path instead of a value it planted.

The startup test inserts a sleeper log event and a current trip. It then calls SetString("appVersion", "2.5") on IAppConfigurationService, shows MainViewModel, and asserts that the stored user's MobAppVersion is "2.5". That only works because the test seeds the configuration. A real host start probably leaves the key empty, even though IVersionInfo already reports "1.0". I am having the host Setup write its version into the configuration under ConfigurationServiceKeys.AppVersion, right after it registers the configuration service. I am also driving VersionInfo from the same value, so the two cannot drift apart.

In this test I drop the manual SetString and expect "1.0", with a comment that this is the version the host writes at start. The assertion then pins down that the user record picks up the version from startup. The later part of the test, which deletes the users and shows MainViewModel again, stays as it is.